Several gameplay test classes each keep private copies of the same small helpers: finding the player and level controllers, loading level gameplay past the first launch and the opening story panel, putting the player on a cell, and tapping a key then stepping frames. The copies have already drifted. One places the player slightly differently, and the key helpers wait different numbers of frames. I want these helpers defined once in the shared test scene utilities and used by every test class, with every existing test keeping its current behaviour, so future fixes land in one place.

Today PlayTests, StoryTests, HazardTests and ThirdSceneTests each hold their own helpers. PlayTests and StoryTests both define Pc and Lvl as lookups of the "Player" and "LvlController" objects, and HazardTests has them too. Both PlayTests and StoryTests have a Load wrapper that calls TestScenes.Load(1, …) with the caller's prefs plus ("FirstPlay", 0) and ("storyTellingPanel0", 1) appended. Both also have a Place that sets ownTransform.position, playerCurrentMapPosition and playerNextMapPosition to the same vector, and StoryTests also sets nextPosition. The key helpers are the least consistent. PlayTests' Hop presses, steps one frame, releases and steps 20 frames by default. StoryTests' Key does the same with a fixed 20. ThirdSceneTests' Key steps only one frame after releasing.

The need is plain duplication. Four nearly identical copies mean that a change to how the player is positioned, or to the prefs that skip the intro, has to be found and made everywhere. The copies have already split on small details. TestScenes already owns scene loading and stepping, so that is where these helpers belong. I'll add Pc, Lvl, a gameplay loader that keeps the existing prefs-appending behaviour, Place, and a Key that takes a frame count defaulting to 20. LoadPlaying needs System.Linq in TestScenes for Concat.

I could have put them in a base class the test classes inherit from. But these are static helpers on static-style tests, and a `using static TestScenes;` import gives them unqualified names with no inheritance and no changes to class declarations. Calls inside the test classes stay short: Pc, Lvl, Place, Key. Existing TestScenes.Step calls keep working as they are.

The details have to survive the move exactly. Hop's optional frame count maps directly onto the shared Key's parameter, so `Hop(k, 6)` becomes `Key(k, 6)` and `Hop(k, 1)` becomes `Key(k, 1)`. StoryTests' Key always waited 20 frames, and that is the new default. ThirdSceneTests waited one frame, so its calls must pass 1 explicitly. If they fell back to 20, the screenshot test and the scene-change check after R would step many more frames than before, and that could change what they observe. StoryTests' Place also sets nextPosition, which the shared version does not. I'll keep a local Place in StoryTests that calls TestScenes.Place and then sets nextPosition, so that local wrapper wins over the imported name there. HazardTests' Place already matches the shared one exactly and can go.

There are name clashes to watch for. In PlayTests, Free, At, Touch and Click stay local. Free keeps reading Lvl.map, now through the import. StoryTests keeps its Cam, Panel, Shower, Find, Until and Click. A local static named Key or Load left behind would shadow or conflict with the imported one. So I'm removing the PlayTests and StoryTests Load wrappers outright and renaming their calls to LoadPlaying. Plain TestScenes.Load stays untouched for tests that load other scenes.

No new test is needed, since this is a refactor and the existing suite is the check. What must hold is that every PlayTests, StoryTests, HazardTests and ThirdSceneTests case passes as it did before. The sharpest ones are the cases whose timing depends on frame counts, like J8's six-frame salto check and J10's one-frame landing onto a plate, and J25 with its one-frame key steps. If any of those shift, a helper's default was carried over wrongly.